The segment-building and section-update code for the TGA procedure has some small clutter that makes it harder to read. Two statements that add the final measure segment end with a stray extra semicolon. The lookups of the first and last Goto preparation segments filter the list and then apply the same condition a second time. I want these cleaned up so the code reads plainly, with no change in behaviour.

When the segment collection is built, the calls that add a Measure2Segment or Measure3Segment end in ";;". The second semicolon is an empty statement that does nothing. In the section update, segment1 and segment2 come from PrepSegments with a Where on Type == SegmentType.Goto, followed by First or Last with that same predicate. The Where adds nothing, because First(predicate) and Last(predicate) already filter. I am dropping the empty statements and calling First and Last with the predicate directly on PrepSegments. That is the form the second lambda already suggests. Keeping Where and using the parameterless First and Last would also work, but it is wordier.

The behaviour stays the same. First and Last with a predicate return the same elements in the same order, so segment1 and segment2 are the same instances as before. The segment1 != segment2 check works as it does now. With one Goto, both still point to the same object. With none, First still throws InvalidOperationException, which the existing comment already describes, so the comment stays accurate. Nothing else needs to change. Tests for section updating should give the same result as before for zero, one and several Goto segments. In particular, the no-Goto case should still throw and the single-Goto case should not change the rate limits.